The eID reader returns wrong address and identity data. Street addresses split badly: the last word is always treated as the house number, even when it is not a number, and a box suffix such as "bus 3" is broken apart. Nationality is always hard-coded as "Belg" instead of the value read from the card. Consumers need accurate fields.

Today HouseNumberRegex is ^(.*?)(?:\s+(\S+))?$. It lazily takes everything up to the last whitespace-separated token and calls that token the house number. For "Kerkstraat 12 bus 3" that yields street "Kerkstraat 12 bus" and number "3". For a street with no number, such as one ending in a word, the final word becomes the number. I plan to require the number group to start with a digit, then allow non-space characters such as "12A". After that comes an optional box part: bus, bte, boîte or b, with an optional dot, optional spaces, and a token. If nothing matches that shape, the optional group fails and the whole string stays in the street. A test should pin down "Kerkstraat 12", "Kerkstraat 12A", "Kerkstraat 12 bus 3", "Rue X 5 bte 2", "Rue X 5 b. 2" and a numberless street.

Nationality is a constant "Belg". It should come from identity?.Nationality, so a non-Belgian cardholder gets their real nationality and a missing identity gives null. Country stays "België", since I'm not changing it here. The CORS tightening in Program goes along with this work, but it is separate from the parsing.